When a screen name or hashtag in a tweet comes right after a character such as "<", "&", a quote, a space or a line break, that character goes into the generated HTML as-is. The page can then render wrongly. It should be converted the same way as all other tweet text.

For screen names and hashtags, the match handler builds an anchor. It puts the captured preceding character, ScreenName_PrvChr or HashTag_PrvChr, raw in front of the anchor. Every other character in the text goes through the conversion in ConvertMatch, which turns "<" into "&lt;", "&" into "&amp;", a space into "&nbsp;", and tab or CR/LF into "\r\n". Only these prefix characters skip that step. So "<@foo" or "&#bar" produces broken markup, and a line break just before a mention is not counted or normalised.

The text-to-HTML logic now lives in a converter class with ConvertMatch as a method. So the simplest fix is to run the prefix through _RegexConvertHtml.Replace with ConvertMatch, not to repeat the escaping inline. The prefix is probably a single character and so cannot itself form a screen name or hashtag, but I should confirm that against the regex. A prefix tab or newline now goes through ConvertMatch, which increments countTab or countCrLf. The caller probably needs those counts to include it. Tests should render "<@user", "&#tag", a leading space and a preceding newline, and check that the escaped output and the counts are correct.